The test suite can press buttons on the main window, but it cannot play a card table. The bets on Baccarat and the other card games are placed by clicking spots on the table, and dealing runs on worker threads that call back to the window. The shoe is shuffled, so no test can count on given cards. The bank, the hands and the messages under the table are kept inside the game. I want tests that open each of the four card tables, bet, deal known cards and check payouts, draws and messages.

Today the shared test module has one way to act on the interface. Tap reaches Control.OnClick by reflection and invokes it, which is enough for buttons. A card table is one control that takes pointer messages and decides from the x and y which betting spot was hit. CardsTests builds poker hands from names like "AS" and "10H" with its own private parser. Nothing lets a test click inside the game, wait for a deal to finish, choose the cards, or read what the game keeps private.

For pointer input I mean to invoke Control.WndProc on the game with built messages, not post them to the window. That keeps each press synchronous and independent of focus or of the window being on top. Press sends a button-down, &H201 for left or &H204 for right, and then the message one above it, which is the matching button-up. The button flag is 1 or 2, and the point is packed as (y << 16) Or x. Application.DoEvents runs afterwards so that any follow-up the click queues gets handled.

Dealing is the harder part. The game runs its work on a thread and marshals calls back to the window's thread. The test runs on that same thread, so a plain Join would deadlock. Settle pumps messages in a loop with a short sleep until ThreadRunning is false and Thread is either Nothing or no longer alive. It has to cope with a game that never started a thread. A 60-second deadline stops a hung worker from hanging the whole run, and a final DoEvents flushes the last callbacks.

To get known cards I move the name parser into the shared module as Card, so CardsTests and the new card table tests use one definition. It also accepts "JK" for Deck.JokerCard. It finds the face with Array.IndexOf over a table that starts with an empty entry, so "A" maps to 1 and "K" to 13. That relies on FaceValue holding those numbers, which I still need to confirm. Stack fetches the game's Deck through its Deck member. It builds a queue with the named cards first and the rest of RemainingCardsArray after them, then writes that queue into the private cardQueue field. The stacked cards are probably still among the remaining ones, so the shoe can hold a card twice. That does no harm for short, scripted rounds. Replacing the field is less intrusive than adding a test hook to Deck.

Reading state needs one more helper. The state lives in private fields of base classes such as CardGame, and Type.GetField on the derived type does not return a private field declared in a base class. Member therefore walks up BaseType with DeclaredOnly and tries a field, then a property. It throws MissingMemberException when a name is wrong, so a typo fails loudly and does not pass as Nothing. Info joins the m_info lines with " / " so one assert can check the text under the table.

The tests should pin the bank after each bet and after each payout: Baccarat's 1:1, 1:1 less 5%, and 8:1 on a tie with the player and banker bets returned. They should also check the card counts that Baccarat's third-card rules produce from stacked shoes. The existing poker tests in CardsTests must still pass once they switch to the shared Card, which confirms the parser behaves as before.